When a client ID holds characters that carry meaning in a URL, such as &, =, #, spaces or +, the check-in and check-out requests arrive at the server garbled. The client ID needs to reach the server unchanged, whether it is sent live or replayed later from stored entries.

Right now the check-in and check-out methods build the request with string.Format over a URL template. They pass the action, the MCODE, the staff PIN, the date, the time, the method and the raw clientId as the last argument. A client ID that contains an ampersand, an equals sign or a hash breaks the query string. A space or plus is read differently by the server. The value in slot 6 arrives truncated or split into other parameters. The fix is to wrap clientId in Uri.EscapeDataString at the point where it goes into the format call. That encodes reserved characters in the value without touching the template. I prefer this to encoding the whole query, which would mangle the template's own separators. I also prefer it to cleaning IDs when they are entered, because stored data would still be wrong.

The code that replays stored entries builds the same query from item.ClientId, so it needs the same escaping. Otherwise offline-synced records would still fail. The PIN and MCODE stay unescaped for now, and whether they can contain reserved characters still needs a look. EscapeDataString throws on null, so I should check whether clientId can ever be null. A test should use an ID like "a&b c#1" and check that the query holds the percent-encoded form in the client parameter.